In the Google calendar sync code, the local variables typed `Calendar.Calendar` in the create, update and item-relation paths resolve by relative namespace lookup. Inside `PELDEBEX.ServerCluster.Sync.Google`, a nearer `Calendar` namespace can win, so the name can point at the wrong type or fail to compile. These spots should always refer to the `PELDEBEX.ServerCluster.Calendar.Calendar` entity that `CalendarLong.Calendar` returns.

Three methods read `calendarLong.Calendar` into a local declared as `Calendar.Calendar`: the two entity methods that check `GoogleRecurringEventId`, and `GetItemRelations`. C# resolves that leading `Calendar` by walking outward from `PELDEBEX.ServerCluster.Sync.Google`. It tries `Sync` before `ServerCluster`, so a `PELDEBEX.ServerCluster.Sync.Calendar` namespace, which another file in this area imports, probably shadows the intended `PELDEBEX.ServerCluster.Calendar`. Other calendar namespaces in play, such as the Google API's `Calendar` namespace, make the short name fragile as well. The result is either a build error or a mismatch with the property type of `CalendarLong.Calendar`.

I'll spell out `global::PELDEBEX.ServerCluster.Calendar.Calendar` at each declaration. A plain using directive cannot fix this, because `Calendar` names both a namespace and a class. A file-level alias would work too, but it adds a name readers have to look up. The `global::` prefix makes the target explicit wherever it appears. Nothing else in these methods changes. Any other file in this namespace using the short form probably needs the same look. A clean build is the main check, plus perhaps a test confirming that the local's type matches `CalendarLong.Calendar`.